The chapter scripts that drive and narrate playthroughs all belong to one partial class, yet each file looks up the active scene name and the save's lifetime achievement counters in its own way. One file has its own scene-name property, another has a per-file lifetime helper, a third calls AchievementUtils directly, and this file writes out SceneManager and Managers.S.save.lifetimeAchievements.Get at every use. The duplication makes the narration harder to read and lets the files drift apart. Every chapter should read the current scene and a lifetime counter the same way, with unchanged behaviour.

In this file the bug-report chapter checks the level field of the posted form against SceneManager.GetActiveScene().name, which is why the file imports UnityEngine.SceneManagement. The achievement-erase, defeat and demo-end chapters read counters such as KILL_ENEMIES, PLAYED_RUNS, DIE_WITH_COINS, FINISH_LEVELS and WIN_RUNS through the full Managers.S.save.lifetimeAchievements.Get(...) chain. The demo-end chapter makes that call four times, once to record the FINISH_LEVELS count before Resume, then to show the new value and to check that it went up by exactly one.

All the chapter files are parts of the same static partial class, so private helpers in one file are visible in the others. That is probably how the clutter grew. The title file defines its own SceneName, another file defines Scene plus a Lifetime(A) that goes through AchievementUtils.Get, and the hub file has Count(type) doing the same thing under another name. Giving the helpers one name and one home turns this into a rename. Because the class is partial, any remaining duplicate definition stops the build instead of silently diverging, so I have to remove the local copies in the same change.

I'll put one public Scene property and one public Lifetime(Achievements.Type) in the shared helpers file, next to Name and Report. Lifetime gets a short comment saying it reads a lifetime counter kept in the save. The other option the code suggests is to keep one of the existing private copies and let the other files use it. Leaving them scattered is what caused this, and Count is too vague a name for a save counter. Lifetime already reads well in the Lifetimes(...) summary helper, which can stay as it is because it calls Lifetime by name.

The old helpers did not all take the same route. Some went through AchievementUtils.Get(save.lifetimeAchievements, type) and others through lifetimeAchievements.Get(type) directly. I'm using the direct .Get form that this file already uses. I still need to confirm that the two agree for every type, for example when a counter was never set. If they differed for an unset type, the hub's "PLAYED_RUNS is 1 or less" check or the turtle pet's "+1" comparison could change. Scene keeps exactly the same expression everywhere, so the title checks ("MenuTitle", "LanguageSelection", "Credit_Scene") and the bug form comparison behave as before.

The other changes follow from this. This file, the title file and the file that had Scene all drop their using UnityEngine.SceneManagement, and the shared property uses the fully qualified UnityEngine.SceneManagement.SceneManager, so no file needs the import just for it. The hub file loses Count and calls Lifetime throughout. The title file loses SceneName, and the other file loses its private Scene and Lifetime. I should search the whole class for any remaining SceneManager or lifetimeAchievements use, and for any unshown chapter that still calls Count or SceneName.

There is no new behaviour for a test to pin down. What counts is that the class compiles with exactly one Scene and one Lifetime, and that running the chapters gives the same checks and the same narrated text. The bug form should still match the active scene, the demo's Resume should still raise FINISH_LEVELS by exactly one, and the hub warden and turtle checks should still pass against the same counter values.